Two engine helpers write the wrong values. Setting an animation frame with no interpolation does not land on the requested frame. SetRotationRange stores the minimum and maximum initial rotation swapped. Particle rotations and animation jumps should match what callers pass in.

Look at the frame setter. When InterpolationTime is below 1, it zeroes the float at offset 368. It then copies the float at offset 372 into the current frame at offset 284, and it never uses the DestinationFrame argument. So a non-interpolated jump goes to whatever stale value sits at 372, not to the frame the caller asked for. I'll write DestinationFrame directly at 284, because that is the value the caller means. I won't try to make 372 hold the right value first. SetRotationRange writes MaxInitialRotation to 228 and MinInitialRotation to 232. The rotation-change pair goes to 236 and 240 in min-then-max order, so the initial pair is reversed compared with it. I'll swap them so min comes first.

Tests should use a zeroed buffer. For the rotation fix, check all four offsets with distinct values. For the frame fix, put a decoy value at 372, call with InterpolationTime 0, then assert that 284 holds the requested frame and 368 is zero.